Card casts and skill casts in the cast objects all take their owner transform reference through a call whose boolean argument is false. Every cast-object setup path should instead request that reference with the argument set to true, the same way everywhere. Those setup paths cover both the `GameFlow.Context` card branch and the skill-caster branch. The point is that spawned effects probably stay correctly tied to the transform of whoever cast them.

Each setup routine builds a `CardCastState` or `SkillCastContext`, sets `Owner` and `targetPos`, and then assigns `ownerTransformRef`. For card casts it gets that from `GameFlow.Context`; for skill casts it gets it from the skill's caster, through getters such as `GetCaster2()` or `Caster`. Every one of these calls passes `false`. The method names differ between sites: `refCount`, `Acquire`, `Release`, `Attach`, `ResolveOwner`, `RefCountB`. Why they differ is unclear to me, but each one fills the same field in the same spot. My reading is that `false` gives a reference that does not hold on to the owner, so an effect can lose its transform partway through a cast. That is an inference. I still need to check what the flag does inside each of these methods before I rely on it.

I am flipping the argument to `true` at every call site rather than changing the callee's default or adding a wrapper. The callees are several differently named methods, and an explicit argument at each site keeps the behaviour obvious. This file has three sites: one for the card path and two for skill-caster paths. Other cast-object files need the same edit, including both `GameFlow.Context` sites in `Game_CastObj_InstFx`, and missing a single site would leave that cast type inconsistent. I also need to confirm that whatever pairs with a `true` acquisition is handled when the cast object finishes. A test should cast both a card and a skill and check that `ownerTransformRef` is valid and follows the caster for the whole effect.